Deleting a chart of accounts (TIPO_PLANO) from the chart-of-accounts registration screen should also delete its structure accounts in CONTA_ESTRUTURA. Otherwise those rows are left behind pointing at a chart that no longer exists. The delete should leave no rows tied to that chart code.

The test in CadastrosTests creates chart T1, edits it, then sets txCodTpPlano to "T1" and clicks tpBotExcluir. It only asserts that the TIPO_PLANO row is gone. The delete path in the form probably removes just that row, so any CONTA_ESTRUTURA rows with cstCodPlanoContas = 'T1' stay behind as orphans. I need to look at the form's exclusion routine. It should delete the matching CONTA_ESTRUTURA rows before or alongside the TIPO_PLANO delete. It should match on the plan code only and not on company, since the row inserted in the test uses company '001'.

The delete probably also belongs in the same transaction, if the form uses one. A database cascade could do the same job, but the test database is likely built from the schema, so the explicit delete keeps the behaviour visible in code. For the test, I insert a structure row for '001'/'T1'/'10' just before the delete. Then I assert that the count of CONTA_ESTRUTURA rows for T1 drops to zero, next to the existing TIPO_PLANO assertion.